This BasePlayer partial no longer compiles against the current shared enum and namespace definitions. It still refers to enum members such as ContentsLockType.Unlock, StageType.Normal, VIPPowerType.Unknown and ChatChannelType.Guild. It also imports a VELNELIN.Core.Util namespace, and its guild info types now resolve ambiguously. The file should build cleanly against the renamed identifiers, with behaviour unchanged. The 7-day cash charge reward check, the normal-stage check, goddess power mapping and guild chat clearing should all work exactly as before. Other client files are being brought in line the same way.

Right now HasEvent7DayCashChargeReward compares the result of GContentLockHelper.GetContentsLockType with ContentsLockType.Unlock. The stage check parses tableStageData.TYPE and falls back to StageType.Normal. The goddess power list uses VIPPowerType.Unknown as its parse fallback, and ClearGuildChat clears ChatChannelType.Guild. The shared definitions have moved to upper-case member names: StageType.NORMAL, VIPPowerType.NONE and ChatChannelType.GUILD. The lock-state enum now appears to be nested in the helper as GContentLockHelper.CONTENTS_LOCK_STATE, with UNLOCK as the matching member. The same pattern shows up elsewhere, with ItemRarity.NONE and ItemCategory.RUBIT/CASH, so this is a rename sweep and not a logic change.

I'll switch each reference to its new name and keep every comparison and fallback identical. That way locked events still show no reward, and non-normal stages still return false. Unparseable power names still map to one fallback key. The existing comment warns that two such names collide on that key in the Add call, and I'm leaving that as it is. On imports, VELNELIN.Core.Util goes away and M2 comes in, since types like M2Int now probably live there. Bringing M2 in may make GuildInfo and GuildMemberInfo ambiguous, so I'll pin both to SytaVia with alias directives. That keeps existing usages untouched and avoids fully qualifying each one. I still need to check that nothing else in this file used VELNELIN.Core.Util.

The main risk is a quiet meaning change if VIPPowerType.NONE or CONTENTS_LOCK_STATE.UNLOCK doesn't line up with the old member. A test should confirm three things. An unlocked Event7DayCashCharge still reports rewards. A non-NORMAL stage type is rejected. ClearGuildChat clears the guild channel and resets the guild chat indicator.